WakeupCallEditForm still sets fields on its RecordStore object through setter-style method calls (SetRecordDate, SetRecordTitle, SetRecordNo, SetUnitNo). These should be plain property assignments instead, matching the property-style access used across the other forms. Otherwise this form stays inconsistent, and it may no longer compile against the property-based record API.

Right now the save path fills mobjWakeupCall inside a With block using SetRecordDate, SetRecordTitle and SetRecordNo, and then calls .Save. Two other places call SetUnitNo(mintUnitNo): the load routine, right after it creates a New RecordStore, and the reset routine, after it sets mintUnitNo back to 0. The record API is moving to properties, and other forms are making the same move. ChargeEditForm now assigns .Date, .Code and .Quantity directly, and the report form now assigns .ReportName and .ReportKind. So I want this form to use assignments too: RecordDate, RecordTitle, RecordId and ParentId.

The values themselves stay exactly as they are. The date is still built by combining dtpDate with the time formatted from dtpTime through DateFormatting.FormatDateRange, then parsed with CDate. The title is still txtRemark.Text, the id is still mintWakeupCallNo, and ParentId is still mintUnitNo. I'll swap every call one for one and not touch anything else. I still need to confirm that RecordStore exposes these properties under these names and with compatible types, and search the project for any remaining Set* callers. A test should pin down that Save persists the same date, remark, id and unit as before, including ParentId being 0 after the reset.